The guide manager exposes two public statics whose names say nothing about what they hold: a per-segment flag array and a property that other UI code checks before showing guide popups. Readers of the ad-popup and money-change code cannot tell what those checks mean. The wanted outcome is names that say plainly what they mean, the same in every place that uses them, with no change in how guides or ad popups behave.

Today `guideSegIIs` is a ten-entry bool array indexed by `segId`. The segment-start code sets the entry to true, the segment-finish code sets it to false, and the all-guides-over path clears every entry. So it really means "this segment is running", and I'll call it `guideSegRunning`. `IsGuideEx` is read in the money-change handler to decide whether a guide tip may pop up. I'll call it `IsGuideIdle`, but I still need to read its getter to confirm the new name matches what it actually returns. If it doesn't, the name would mislead readers even more than the old one. I'm keeping both as plain renames, not wrapping them in new accessors, because the goal is readability and the array is used as a simple flag everywhere.

Both members are public statics, so every caller has to change with them. The ad-popup rescheduling checks on `guideSegRunning[1]` sit in the main canvas and in the two ad reward panels. The comments that quote the old array name need the same edit. While I'm here, `ParkingSeat.pointRange` in the parking code becomes `routeIdx`. It picks which of the two enter, back or exit paths a seat uses, so it is an index, not a range. It is worth checking whether any hotfix or reflection path looks these members up by string. A test should pin down that behaviour is unchanged. The ad pop timer should be re-armed only while segment 1 is not running, the flags should toggle on segment start and finish, and finishing all guides should reset every flag.